On the ZDC2911 fingerprint terminal, if a caller opens the device, reads records over that connection and closes it, a later full download on the same object should open its own connection and return every record. Stale connection state must not break later downloads.

When GetRecords runs with its last flag set, it reads over a connection the caller opened, and the caller then calls CloseDevice. GetAllRecords is then expected to open its own connection. My guess is that something from the caller-owned session survives CloseDevice. That might be a flag saying the device is open, or one saying the connection belongs to someone else. GetAllRecords would then skip opening the device, or read from a dead handle. I still need to confirm which state lingers. The clean fix is to reset that state where the connection is closed, rather than having each download path guess around it.

The test extends the existing record-reading test on one instance from Terminal(). It asserts that OpenDevice succeeds and that GetRecords with the last flag true returns one record for March 1. It then calls CloseDevice and asserts that GetAllRecords(span) returns the full count of 2. That pins down the order that matters: a caller-owned open, then a close, then an internal open.